The shared enums used across the room and area-calculation managers have inconsistent, misleading member names. Examples are `CompareStatus.Equal_00`, `RoomState.Deleted` for a room that is only unplaced, `Modules.SubRoom` for the area-calculation resources, and long warning names such as `WarningNoRoomsFoundIfSubRoomGroupsExist`. Callers have to guess what each value means. The wanted outcome is one clear naming convention, with k-prefixed names that describe the meaning, such as `ResultStatus.kOk`, `RoomState.kNotPlaced` and `ResultStatus.kAllRoomsInProjectAreGrouped`. Every caller should be updated to match. Behaviour, return values and stored data must not change.

This code leans heavily on a few shared enums. The room collector returns `ResultStatus.Error` when the array is null. When no ungrouped rooms exist, it returns `WarningNoRoomsFoundIfSubRoomGroupsExist` or `WarningNoRoomsFound`, depending on whether any grouped rooms were counted. Otherwise it returns `WarningGroupRoomElementsFound` or `Ok`. `getRoomState` maps a null room to `Undefined`, a room without a location to `Deleted`, and a missing area parameter back to `Undefined`. It treats zero area and zero enclosed area, checked through `RrxUtilDb.compare` against `Equal_00`, as `Redundant` or `NotEnclosed` depending on the boundary loops. None of that logic is wrong. What is wrong is the vocabulary it is written in.

The names lie in small ways. `Deleted` is really "not placed", because the only test is `room.Location == null`. `Undefined` is really "invalid input or data". `Modules.SubRoom` selects the area-calculation resources, and `Modules.Rrx` is the base module. `PersistencyType.Revit` means storage in element parameters. `YesNo.Default` is really "none". The warning names also describe an implementation detail rather than the project state a caller cares about. Elsewhere, statuses such as `SsnSuccessNotLink` are used where "invalid input" is meant. I want every member to carry a k prefix and a name that says what it means, so a reader of `getRoomState` or the room collector can follow the return values without looking them up.

I could add the new names as aliases next to the old ones, which C# enums allow. That would leave two spellings for every value indefinitely and make comparisons harder to audit. A straight rename lets the compiler find every remaining use. Since every caller in the project has to be touched anyway, a clean cut is the better choice.

The key constraint is that numeric values must not move. `YesNo` is persisted as an int in the project vars (`(YesNo)firstTimeExecuted`). The culture reset compares against `(Culture)(-1)`. Resource lookups key on the module, and other enums may end up in stored parameters too. So the enum definitions must keep each member's position or explicit value, and only the identifiers change. `Modules.kAreaCalculation` must still resolve to the same resource set that `SubRoom` did. The parameter tag writer must still read from the base module while the readers use the area-calculation module, exactly as before. The branch structure of `getRoomStateName` stays untouched: `kNotEnclosed` and `kRedundant` get localized strings, `kValid` gets an empty string, and everything else gets null.

Beyond this file, the enum declarations themselves and every consumer need the same treatment. That includes the group-name reader, the module initializer that fetches `Modules.kRoomQuantities`, the finish-material data helpers, and the project-vars persistence. Doc comments that quote old member names should be updated where I come across them, as the material-tag lookup comment already needs. The new virtual base readers that report `kNotImplementedYet` rely on `areaCalculationFirstTimeExecuted` falling back to the project vars whenever the status is not `kOk`. That comparison has to be renamed correctly, or the fallback silently changes.

Tests should pin down that the underlying integer values of each renamed enum match the previous ones, especially `YesNo`, `ResultStatus`, `RoomState` and `Modules`. They should check that `getRoomState` still returns `kInvalid` for null, `kNotPlaced` for an unplaced room, and `kRedundant` or `kNotEnclosed` for zero-area rooms with and without boundary loops. They should check that the room collector distinguishes `kNoRoomsInProject`, `kAllRoomsInProjectAreGrouped` and `kSomeRoomsInProjectAreGrouped`. Finally, a project-vars round trip should read back the same first-time flag it wrote.